The shift and break planning code turns tick differences into minutes by dividing by a bare 600000000 in several places: the window to shift start or end, the window to a break's edge, the window to the next or last break, and a time span's end in minutes. Readers have to trust a comment, or count zeros, to see that this means one minute. I want each of these places to state plainly that it converts to minutes, using the framework's own definition. Every computed window and minute value must stay exactly the same.

The availability check against a shift works out `zeitfenster` as whole minutes between `dateAkt` and the shift boundary. Going forward that is `bis`; going backward it is `von`. It subtracts `Ticks`, divides by the literal 600000000 and clamps the long result between `Int32.MinValue` and `Int32.MaxValue` before casting to int. The same pattern sets `minZeitfenster` when `dateAkt` falls inside a break. It also computes the window to `be.NächsteUnterbrechungVon` or from `be.LetzteUnterbrechungBis`. Further down, the start-and-end-in-minutes logic does it for `diff` when `bisInMinuten` is still -1.

Nothing in this arithmetic is broken. The trouble is that the meaning sits in a nine-digit literal repeated seven times. Only one comment explains it, above the first use. A typo that dropped or added a zero in any one copy would shift that window by a factor of ten. Such a slip is hard to catch in review, because the copies look alike. The framework already defines this exact value as `TimeSpan.TicksPerMinute`, a long const equal to 600,000,000. Dividing by it states the intent and gets the same number.

I'm keeping the tick-based shape and only swapping the divisor. One could instead subtract the `DateTime`s and take `TotalMinutes` from the resulting `TimeSpan`. That yields a double, though. It would need its own truncation and clamping, and it moves the rounding behaviour into floating point. For large spans that is a different computation, even if the results usually agree. A private constant in the class is another option, but it would only duplicate what the framework already names. Because `TimeSpan.TicksPerMinute` is a compile-time long constant, the expression stays long integer division and compiles to the same thing.

The edge cases stay as they were because the operation doesn't change. Partial minutes are still dropped by integer division. Negative differences still truncate toward zero rather than flooring. The clamps to the int range are untouched. The early returns for `VOR_SCHICHT` and `NACH_SCHICHT` run before any division and are unaffected. The same goes for the rule that inside a break `minZeitfenster` is overwritten rather than minimised. Spans past midnight still give end values above 1440, as the comment's 22:00 to 02:00 example of 1320 to 1560 describes.

I'll replace all seven occurrences in this file so none is left with the old literal, which would reintroduce the inconsistency. The comment above the first use, saying 600000000 ticks are one minute, stays true. I could trim it later, but it does no harm. Other parts of the project may contain the same literal, or related ones for hours or seconds. That still needs a search, though I'm limiting this change to this file.

A test should pin down that outputs are unchanged. The forward and backward windows should come out in whole minutes, with a few seconds past a minute truncated. The in-break overwrite of `minZeitfenster` should give minutes to the break's `bis` going forward and from its `von` going backward. The 22:00 to 02:00 span should give `bisInMinuten` of 1560. A span long enough to overflow int should still clamp to `Int32.MaxValue`. If such tests already exist, they should pass without any adjustment.